The window tests each carry their own copy of the same reflection-based helpers: they answer message boxes by reading Mono's msgbox_text, raise control events, and drive file dialogs. In UploadMenuTests, the message-box answering should use the common way rather than a private copy, so that every window test behaves alike and each fix lands in one place.

Right now UploadMenuTests.Answer starts a 50 ms timer. The timer looks for any open form that is not the main form, reads its msgbox_text through reflection, closes it, and records the text. Answer then pumps DoEvents until a text arrives or 60 seconds pass. EditorTests and FileOptionsTests carry near-identical loops. There is one difference: this copy calls GetField on any other form without checking for Nothing, so a non-message form would throw. The shared Messages in WindowDriver checks MessageText for Nothing first, so it only ever picks up real message boxes.

I can replace the body of Answer with Messages(action, count:=1).FirstOrDefault(). Messages waits until it has at least count texts, and it stops after 60 seconds. That keeps the old single-box semantics, and it still returns Nothing on a timeout. I am keeping Answer as a thin wrapper so the call sites stay the same. After this, System.Reflection is no longer needed in this file. The test class probably also needs to join the "Windows" collection so it runs serially, which is worth checking. The existing upload tests should still pass and return the expected message texts.